Two alternative child-folder SQL query constants carry meaningless numbered names (a "111" and an "11" suffix), so readers can't tell them apart or know what each does. They should have names that describe how each query is built, to make the data-access code easier to maintain.

There are two query constants next to each other. One selects child folders with resource and child counts by left-outer-joining Folder to related rows and grouping on Folder.ParentId, Name and Id. The other wraps an inner-joined, grouped query in an outer "select * from (...)". Their names differ only by a trailing "1", which says nothing about the difference. I want each name to say how the query is put together. The first becomes the "joined" variant. The second becomes the "union" variant, which probably combines subqueries inside that outer select. That is worth confirming from the rest of its text before I settle on the name.

This is only a rename. The SQL text stays exactly as it is. The constants are private, so any references can only be in this class. I'll search it for the old names, since any stale reference would break the build. If neither constant is used anywhere, nothing else changes, and a successful build confirms the rename.